When a character's object is disabled and then enabled again, its Spine animation events stop playing footstep sounds and camera shakes. The listener is only hooked up once at startup. Re-enabled characters should react to animation events the same way they did before being disabled.

Right now Start subscribes FootStep to skeletonAnimation.state.Event, and OnDisable unsubscribes it. OnEnable is empty. Any later enable therefore leaves the handler off for good, which is the asymmetry the OnDisable doc comment already admits. The fix is to subscribe in OnEnable so that it mirrors OnDisable. Moving all wiring out of Start would be awkward, because Start is where skeletonAnimation gets linked.

The catch is ordering. The first OnEnable runs before Start, so skeletonAnimation is still null at that point and Start does the initial subscription. I guard on null in OnEnable, so the first enable does nothing and Start subscribes once, with no double-hook and no null dereference. I also update the doc comments. A test should disable and re-enable a character and check that exactly one FootStep fires per event, so neither zero nor two.